The menu addon routes refer to the shared database accessor as `Common.MySqlORM.DB`. Inside the `ralnoTia.Routes.V1.Menus` namespace, the compiler can bind that short `Common` to a different `Common` namespace or type that has appeared elsewhere in the project, instead of `ralnoTia.Common`. The create, update and delete handlers for menu addons and their language entries should again resolve unambiguously to the shared database object in `ralnoTia.Common` and keep working as they do now. The same problem affects several other route files and needs the same treatment.

Each handler in this file reaches the database through `Common.MySqlORM.DB`. The two insert-or-update handlers save a `MenuAddons` entity through `GetGuidRepository<MenuAddons>().InsertOrUpdate`, then save each `LanguageList` item in the same way, first setting the item's `RefId` to the saved entity's `Id` where the code does so. The delete handler removes the `MenuAddons` row by id, then removes any `LanguageList` rows whose `RefId` matches and whose `FormSlug` equals 7. None of this logic needs to change. The only issue is which `Common` the compiler chooses.

C# resolves a simple name like `Common` by searching the enclosing namespaces from the inside out: `ralnoTia.Routes.V1.Menus`, then `ralnoTia.Routes.V1`, then `ralnoTia.Routes`, and only then `ralnoTia`. It checks each namespace's own members before it looks at that namespace's using directives. If a `Common` namespace or type now exists at one of the inner levels, probably as part of the reorganization that also introduces `ralnoTia.Enum.FormSlug`, that inner one is found first. The lookup then fails on `MySqlORM` or binds to the wrong thing. Adding a `using ralnoTia.Common;` does not fix this, because names found in the enclosing namespaces win over using directives. A using alias or `global::` would also work. Writing `ralnoTia.Common.MySqlORM.DB` in full is the least surprising choice and matches what the sibling route files do for the same problem.

Every bare `Common.` reference in this file has to be qualified, including the chained delete of `LanguageList` rows. One missed reference still breaks the build. The same edit applies to the Orders route, both SystemSetting routes, and probably other route files. Files that import `ralnoTia.Common` and call `MySqlORM.DB` without a prefix appear unaffected and can stay as they are. The literal 7 in the delete filter is a separate matter and stays outside this change. It might deserve a later look alongside the new `FormSlug` enum.

The main check is that the project compiles. After that, a test should confirm behaviour is unchanged: create an addon together with language entries and verify each `LanguageList` row carries the new addon's `RefId`. Then delete the addon by id and verify both the addon row and its language rows with `FormSlug` 7 are gone, and that the returned affected-row count is 1.